The generated SalesContractEdit controllers set numeric box mask types through `Fenlalio.CommonLibrary.Common.NumberDataMask`. That is no longer the right place to reference the enum from. These references should point at the `NumberDataMask` that sits alongside `MvcViewNumericBox` in the MVC view elements library, so the generated code compiles and stays consistent.

Right now the block that builds `_nbxComplianceInvestValueField` sets its `MaskType` to `Fenlalio.CommonLibrary.Common.NumberDataMask.Currency`, and the sibling generated controllers do the same for other fields. The numeric box type lives in `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements`, and `MaskType` now expects the `NumberDataMask` from that namespace. The common-library path is probably gone or no longer matches the property type. I will fully qualify the reference to `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.NumberDataMask.Currency`. I prefer that to adding a using or an alias, because the other `MaskType` lines in these generated files use fully qualified names, and an alias could collide with other types.

The value and min/max handling stay as they are. The same one-line fix has to be applied in every generated controller that sets `MaskType`: Decimal, Ratio, Integer, Percentage, Number and the others. I still need to search for any remaining references to the old namespace. To test it, the project should build, and the compliance invest field should render with the currency mask.